When candles are narrower than a pixel, the chart merges several candles into one stacked candle. That pending merged candle can be lost, either when the loop switches to drawing single candles or when the data ends. The chart then shows gaps or missing bars. Every stacked candle should be drawn.

The loop decides per point. If `stickWidth >= 1`, or the point is the last one, it calls `CalculatePointToList` straight away for that point. Otherwise it folds the point into `statckCandlePoint`, grouping by a union index, and that accumulated candle is probably flushed only when the union index changes. That leaves two holes. When the direct-draw branch is taken, most likely at the final point, any group still held in `statckCandlePoint` is never drawn. And if the loop ends without hitting the direct-draw branch, the last pending group is dropped too.

I'll close both holes the same way. In the direct-draw branch, before drawing the current point, I emit the stacked candle if one exists and null it out, so the earlier group lands before the current one in order. After the loop, I emit any remaining stacked candle with the final `i`. Resetting it to null keeps it from being drawn twice. I still need to check whether the index passed for a flushed group should be `i` or the group's own index. A test should cover narrow widths: the last point falling inside a group, and data ending mid-group. In both cases the number of drawn candles should match the number of groups.